The ESXi updates loader and the VMware tools loader use the local variable name `luke`, which says nothing about what it holds. The wizard agent pages use the misspelled field `SelectedlAgent`. Give these clear names that match their contents, so the code reads cleanly and stays easy to maintain.

In `loadUpdatesESXi`, the array returned by `Globals.PXEManager.getUpdatesESXi()` goes into a local called `luke`. The code null-checks it, adds each `pxeUpdateESXi` to the list, and logs the count, defaulting to 0 when the array is null. `loadVMwareTools` repeats the same pattern with `getvmTools()`. The name `luke` is unclear and hides what the array holds. I'll rename it after its contents: `lupdates` here and `lvmTools` in the tools loader. That keeps the `l` prefix used for locals nearby, such as the `lupdateESXi` parameter of `Remove`. The rename is purely lexical. The null check, loop and log format stay exactly as they are.

The same cleanup renames the private field `SelectedlAgent` to `selectedAgent` in both wizard agent pages. That includes the comments that mention it, so they still match the code. Because the field is private, other files probably don't reference it, but I should search the project to confirm. No new test is needed. The existing behaviour is what matters: the same log text and count, including 0 when the manager returns null.